"Save As" can wipe out a good file. If the view fails validation or building the XML fails, the chosen file ends up empty or half-written, even though the user sees "Error saving file". A failed save should leave the existing file exactly as it was. This matters because users overwrite the config files they already have.

Right now, writing to disk opens the target with FileMode.Create, and that truncates the file before CopyViewToModel or XMLSerialize runs. Save validates first, but SaveAs goes straight to SelectFileForSave and never calls ValidateView, so bad view input is only caught after the file has already been cleared. I want both fixed. SaveAs should call ValidateView before it opens the dialog, as Save already does. The write should also build the XML in a MemoryStream, flush the writer, and only then call File.WriteAllBytes. A write to a temp file followed by a replace would also work, but the in-memory buffer is simpler, and config files are small. ViewIsModified and the file name should still be set only after the write succeeds. The comment that claims SaveAs skips validation needs updating.

A test in the RGB panel presenter test file should pin this down. It uses the audio diode presenter, with valid times but no input interface selected, saves over a temp file holding "<old />", and checks that the contents are unchanged and that ShowErrorDialog was called with "Error saving file". For that, AudioView in the other test class has to become internal instead of private. Whether validation fails here or CopyViewToModel throws, the file must survive either way.